Each time this backdrop component draws its character, it parses several SVG paths into native SkiaSharp path objects. Those objects are thrown away without being released, so native memory builds up on every redraw. The drawing should look exactly the same but stop leaking native path objects.

The drawing routine keeps one field, `_path`. It assigns a freshly parsed path to it for the outline, then for the body, then once per entry in the `mask` collection. Each time after the outline, the previous `SKPath` is only `Reset()` and then dropped without being disposed. The clip also calls `SKPath.ParseSvgPathData(bodyData)` inline and passes the result straight to `ClipPath`, and nothing keeps a reference to it. `SKPath` wraps a native handle, so every redraw leaves several native objects for the finalizer to clean up, which is a steady native leak.

The smallest fix keeps the field and disposes the old instance before each reassignment. The first assignment uses `_path?.Dispose()` because the field may still be null on the first draw. For the clip I'll parse into a local declared with `using var`, so it is released when the method scope ends, after `Save` and the clip are done. `ClipPath` only needs the path while the call runs, so disposing it afterwards should be fine. I'm leaving the extra `Reset()` calls before disposal in place; they are harmless. A test should call the draw method repeatedly and check that the rendered output does not change.